Firmware updates can go wrong today. The update button is enabled even when the chosen file cannot be opened, so the update runs on a stale file name and type. Lines not starting with ':' still use up a page slot. Records shorter than 16 bytes bring their checksum and padding into the data buffer. Only valid data from an accepted file should reach the device.

In the file-picking handler, the catch shows "File non presente" and then falls through to `agg_fw_btn.Enabled = true`. A failed read therefore leaves the button usable with whatever `open.FileName` and `usb_cen_agg_fw_tipo` were last set to. I will disable the button as soon as the dialog returns OK and return from the catch, so the button is only re-enabled at the end of a successful read. Any rejection paths inside the try still need a look, to confirm they also stop before re-enabling. In the page loop, the comment says lines without ':' are skipped without using a slot, but a bare `continue` still advances `ii`, so the page ends up short. Decrementing `ii` before continuing makes the code match the comment. I still need to check how end of file is handled, so that repeated non-record lines cannot keep the loop running.

The data copy always takes 32 characters from offset 9, whatever the record length is. For a short record that includes the checksum and the '0' padding added by `PadRight(41, '0')`. I will read the byte count from characters 1–2 as hex, take at most 32 characters, and pad back to 32 with '0' so the page layout stays fixed. A non-hex length field would now throw, so that path probably needs checking. Tests should cover three things: an unreadable file leaves the button disabled, a stray line does not shorten a page, and a short record pads its data correctly without including its checksum.